The account endpoints (Register, Login, GetToken and ChangePassword) take the email and password as query-string parameters on GET requests. Credentials therefore end up in URLs, which get logged, cached and kept in browser history. These endpoints should accept form-posted fields in the request body instead, and the test helpers and tests need to follow.

The fixture's LoggedInClient helper escapes the user and password with Uri.EscapeDataString and calls Register, Login and GetToken as GET requests with the credentials in the query string. It reads the token with GetStringAsync. The controller is moving these actions to HttpPost with FromForm binding. Once that happens, the GET calls probably stop matching the routes, and every test built on LoggedInClient fails before it reaches anything it actually tests.

I'll send the same three requests as POSTs carrying a FormUrlEncodedContent body. A small local function keeps the three calls short while keeping each endpoint's own field names: Email, UserName, and lowercase username/password for GetToken. The form content does the encoding, so the manual escaping goes away. GetToken now needs PostAsync followed by reading the content as a string. Unlike the old GetStringAsync, that does not throw on a failed status, so a failure shows up later as a null token. It may be worth a look whether to check the status there as well. The other test class's Get helper gains a Post counterpart, and those tests should confirm that each endpoint still returns the same status codes when called with form bodies.